When a report has already been prepared in the session, requesting a PDF with explicit employee, period and report type query parameters still returns the session's prepared report. The requested report should be returned instead, because a link that names what it wants must produce that report.

Right now the PDF action first reads Session["Hazirlanan_Rapor"] as an oReport. If one is present, it always builds from Raporu_Hazirla() and uses RaporDosyaAdi for the file name. The branch that builds from isegiriscikis_kayitdamga, Donem and raporTip is only reached when the session holds nothing. So a user who has prepared a report, for example via the designer flow, and then opens a link with full parameters gets the stale session report. The fix is to make the session path a fallback: take it only when any of the three parameters is missing (an empty kayitdamga, an empty Donem, or a raporTip with no value). Otherwise the explicit branch runs. Putting the check in the same condition keeps the existing else-if chain and its final fallback unchanged.

Partial parameters still fall back to the session, which keeps the old behaviour for callers that pass nothing. A test should log in as a user who has prepared a session report, request ResultAsPdf with all three parameters for the pay-slip type, and assert that the Content-Disposition file name starts with the HESAPPUSULA_ name for that employee rather than the session's file name.